The sound-playback routine in the TelsaRio namespace opens a media file, plays it, closes the device and then deletes the file. Every step goes through one native helper whose name is a meaningless hex-like identifier, so anyone reading or debugging the routine cannot tell which system call is made. Error codes from that helper reach the form, but tracing them back is hard. The helper should carry a descriptive name that matches the Windows multimedia command-string function it wraps, with playback, error reporting and file cleanup behaving exactly as they do now.

The routine sends four command strings through c4e711e0a24ccc0e1c88ca036fecc7e41. The first releases any device still open. The second is built with string.Format around filePath to open the file. The third plays it. The fourth repeats the first command string to release the device before File.Delete runs. Each call passes a command, a null return buffer, a numeric argument read through c25e96d6b1a2eea348b396ebed9c5bb15, and IntPtr.Zero. A nonzero open or play result is treated as an error code and handed to the form, as with form.cd6ca7d543f929e4aa1fbaea84b54d875(playResult). That signature and the way results are read fit the Windows mciSendString API, but the identifier says none of that. I am renaming the helper to MciSendString.

This is a pure rename. The arguments, their order and the result checks stay as they are. I am not touching the command strings or the numeric lookups. They are read through the A.c6e6a5cdd1d5ade6d899854c48e6b0d6b and A.c4c472a5c518edaee2572c5a977de17ac accessors, and I leave those alone because renaming them is separate work that would widen the change. I also considered a managed wrapper that returns a typed error. I am not doing that: the form already takes the raw int, and a wrapper would change behaviour instead of just clarifying it.

The real risk is in the declaration, which has to be renamed with the call sites. If it is a DllImport that takes its entry point from the method name, renaming the method alone changes which export the runtime looks up. The declaration then needs an explicit EntryPoint, or a name that matches the actual export, and the character set has to stay the same so the ANSI or wide variant does not flip. I still need to check how it is declared now. I also need to search the project for other callers of the old name, because any I miss will stop compiling.

A test should pin down the whole sequence. A valid file opens, plays, the device is released, and the file is deleted afterwards. An unopenable path returns early with the error code sent to the form and leaves the file on disk. A play failure also passes its code to the form. Running this once confirms the renamed import still binds at runtime, which compilation alone does not prove.